A trigger that fires commands at its targets throws an error when target2 through target5 points at an object that has no CallaNixObject component. The same trigger also errors when the activator check is handed a destroyed or null object. These targets and objects should be skipped quietly, and the rest of the trigger should still run normally.

Right now, when target2, target3, target4 or target5 is set and its command is not commEnum.None, TriggerCommands calls GetComponent<CallaNixObject>() and runs ExecuteCommand on the result straight away. If a designer wires a plain GameObject into one of those slots, GetComponent returns null and the call throws. The activator check has a similar problem. It compares go to activator and, if that fails, reads go.tag. When go is null or has been destroyed, reading the tag throws instead of simply returning false.

The fix is to add the component's presence to each if condition, as the existing null checks on the targets already do. In the activator method, go.tag should only be read when go is truthy. A null go that equals a null activator still matches through the first comparison, which I keep as it is.

A test should set a target whose object has no CallaNixObject, set a command on it, and assert that the host records no errors.